Fetching deployment list items swallows every failure and returns an empty array. A bad list id, an empty site URL or a missing field all look exactly like a list with no items. Callers need the error reported to them so they can tell a failure from an empty list.

Right now the method catches every exception with a bare catch and returns an empty DeploymentListItem array. Even an error partway through the item loop drops everything. For example, targetUrlForItem stays empty, so LastIndexOf returns -1 and Substring throws. A caller then sees nothing and assumes the list is empty. I could log and keep returning empty, or return partial results, but both still hide the failure. Since this sits behind a service contract, throwing FaultException<ExceptionDetail> built from the caught exception, with its message, gets the error across to the client in a form it can inspect. The finally block still runs for cleanup.

The sibling handlers share the same pattern and need the same fault treatment, so the behaviour stays consistent. The one that already has logging nearby should also log before throwing. I also need to update the inline comments that promise an empty array. Callers that relied on an empty result probably need a look. A test should check that a bad listId Guid or an empty siteURL raises a fault instead of returning an empty array, and that a valid list still returns its items.